The generated SkyrimSE implementation wrappers look up type metadata through a bare `Main.GameInfo` reference inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. That name can resolve to the wrong symbol or become ambiguous. Every `TypeInfos` lookup should point unambiguously at the framework's own `Main`, so metadata resolution stays correct.

Right now each wrapper's `TypeInfos` override, here `impl_30b7_hkpBinaryAction__MustEndWithSemiColon` with index 12471, returns `Main.GameInfo.GetTypeInstanceInfos(...)`. It relies on C# name lookup walking outward from `NetScriptFramework.SkyrimSE.Implementations`. A `Main` declared in an inner namespace, or brought in by a using directive, would win or clash. That probably happens with a SkyrimSE-side type named `Main`. The call site never shows which `Main` it means, and that fragility is the problem.

I could add a using alias or rename the conflicting type. But the wrappers already spell out other types fully, such as `System.Collections.Generic.IReadOnlyList`, so qualifying it as `NetScriptFramework.Main.GameInfo` matches that style and touches nothing else. The type index and return type stay the same. The same edit has to go into every implementation file that has this property, including the ones using the expression-bodied `=>` form. A build with the clashing `Main` present should confirm it, along with a check that `TypeInfos` still returns the entries for each index.